Dimension creation in the electrode drawing code casts the results of `CreateHorizontalDimension` and `CreateVerticalDimension` to `NXOpen.Annotations.Dimension` before assigning them to a variable of that type. These upcasts are redundant and only add noise, and they may raise analyzer warnings. The code should read cleanly without them and behave exactly as it does now.

When the dimension is `DimensionTypeEnum.Horizontal`, the code builds it with `workPart.Dimensions.CreateHorizontalDimension`. Any other type goes through `CreateVerticalDimension`. In both branches the result is cast to `NXOpen.Annotations.Dimension` and stored in `workDimension`. The very next line casts `workDimension` down to `HorizontalDimension` or `VerticalDimension` to reset the tolerance decimal places. Those factory methods probably return the specific dimension type, which already derives from `Dimension`, so the first cast is an implicit upcast and the compiler inserts it anyway. I'm dropping only that upcast. The downcast on the next line stays, because `workDimension` is typed as the base class and `GetTolerance`/`SetTolerance` need the derived type.

Before dropping it I should confirm that the return types of these NXOpen methods really derive from `Dimension`. If they didn't, removing the cast would break the build rather than change runtime behaviour. The same pattern shows up elsewhere: a `Face` is cast to `DisplayableObject` before going into a list. That cast is just as redundant and can be cleaned up alongside. A successful compile is the main check. A quick drawing run that creates both a horizontal and a vertical dimension would confirm the tolerance handling is unchanged.